The flag on PdfCosStream that marks content streams created by the library is named SplitQueue, and its backing field and the DataPosition-style property carry unrelated names too. This misleads readers of the redaction code and the graphics code. The members should have names that say what they mean.

In the redaction loop over the page's contents array, a stream whose SplitQueue is false (and where contentsArray is not null) joins a run of consecutive streams. That run is concatenated so an operator sequence spanning streams is parsed as one, with start recording the first stream. Any other stream first flushes the pending run into one new Flate-compressed stream. The graphics code sets SplitQueue to true only on streams it builds itself, such as the GS/Q wrapper streams and fresh drawing targets. So the flag really means "generated by the library", and the field behind it is named colorSet, which misleads even more.

I am renaming the property to IsGeneratedContent and its field to match. GenerateMenu becomes DataPosition, and the constructor parameter becomes items. Because it is a pure rename, I update every caller and both comments in this loop, and the logic stays the same. Existing redaction and graphics tests should pass without changes.